The SWMM export writes numbers in whatever format the machine's regional settings use. On a Spanish-language Windows (for example es-CO), values such as roughness 0.013, a 0.3 diameter, inflow 1.5 or coordinates come out as "0,013", "0,3" and so on in the .inp file. SWMM expects a point as the decimal separator, so these files are misread or rejected. The export should always write decimal numbers with a point, whatever the user's culture, so the same spreadsheet gives the same valid .inp file on every machine.

Today each section of the .inp writer copies values out of the DataTable rows with item[...].ToString(). That covers the option and report parameters (S_VALUE), junction INV_ELEVAT and MAX_DEPTH, outfall INV_ELEVAT, conduit LENGTH, SWMM_ROUGHNESS, INVERT_FROM and INVERT_TO, the SWMM_DIAMETER geometry, SWMM_FLOW_DIRECT on inflows, SWMM_FLOW_DRY on dry-weather flow, and X_COORD and Y_COORD in the two coordinate blocks. When the cell holds a double, object.ToString() formats it with the thread's current culture. Under a comma culture the decimal separator turns into a comma, and SWMM's tab-separated parser cannot read that number correctly.

The fix is to format every numeric field with the invariant culture. I'll use Convert.ToString(value, CultureInfo.InvariantCulture). It takes the boxed object straight from the row, so I don't have to cast to IFormattable or know the column type. It sends doubles and decimals through the invariant provider, returns strings unchanged, and returns an empty string for DBNull, the same as the current ToString() call. System.Globalization is already imported in this file, so no new import is needed.

I considered two other approaches. One is to set the thread culture to invariant for the length of the export. That is a smaller edit, but this code runs inside the AutoCAD host, and changing the culture there would also affect messages, dialogs and anything else on that thread. I would also have to restore it carefully on every error path. The other is a fixed format string such as "R" or "F4". That would change how integers and strings are written and could add digits the user never entered. Passing the provider at each call site changes only the separator and leaves everything else alone.

I'll leave the identifier columns (ID, ID_TO, PARAMETER) on plain ToString(), since they are names and not numbers. The constant fields like "0", "1", "FREE" and "FLOW" are literals and are not affected. One limit: if a numeric cell reaches the DataTable as text, for example a cell typed by hand as "0,5", it is already a string, and Convert.ToString passes it through unchanged. This fix only covers values that OleDb reads as numbers. Fixing text cells would need parsing, which is a different problem.

The same pattern probably exists in the other SWMM exporter, which builds its file in stringBuilderFile from rowsSettingOption, junctions, links and outFalls. It needs the same treatment so the two export paths don't disagree. In that file System.Globalization has to be added to the usings. I should also look through the rest of the project for any other writer that turns row values into text for SWMM.

The test should run the TCAZ_SWMM command under es-CO on a workbook whose values have fractional parts, then read the .inp back line by line. It should check that a conduit line contains 50 and 0.013 with points, that the xsection line starts with C1, CIRCULAR and 0.3, and that the inflow and dry-weather flow lines carry 1.5 and 0.5. It should also check that a dimensions line built from a fractional coordinate such as 7.25 keeps the point. It should also confirm the command still reports that the process finished, so I know the culture change didn't break the run itself.